At the register, a cashier who triggers an error has no way out with the Clear key. While the sale is in the error state, Clear is refused like any other key, so the error cannot be dismissed. Separately, cash in, cash out and credit recovery cannot be finished. Those sequences only accept digits and editing keys, so the cashier types an amount but cannot confirm it with the amount key, settle it with cash, or close it with a drawer-movement reason. Both flows should work as a cashier expects.

The key filter gives the error sequence (Sequenze.Errore) a short whitelist. It allows no-key, keyboard disable, pax stamping and reversal, and table and bill splitting, and refuses everything else. Clear is not on that list, so the key a cashier naturally presses after an error message is refused. The new tests press TslClear right after a rejected entry and then carry on selling, for example after "Prezzo oltre il limite" or "Dato non valido". That only works if Clear reaches the engine while it is in error. So I add ElencoTastiComando.Clear to the allowed condition and update the comment to match, rather than special-casing Clear somewhere later.

For CashIN, CashOUT and Recupero_crediti, the inner switch allows only digits, comma, double zero, clear, Cancella and no-key. A movement like "TslPrelievo 5000 TslImpPrezzo TslContanti" therefore stalls at the amount key. I add three cases to the same group that returns Nessun_errore: TslImpPrezzo to enter the amount, TslContanti to tender it, and TslvMovimentoCassetto to close it with a reason code. I add them to the existing case list instead of loosening the switch, so every other key is still refused during these sequences.

The tests should check several things. Withdrawal, deposit and a movement with reason 71 each print a receipt with the right title and a cash line. Credit recovery finishes. Clear after an error lets the sale continue. What the engine actually does with these keys after the filter lets them through still needs a look.